The binding-direction names used across the projection synchronizers are confusing: compass-style names (eastward, westward, both) sit beside source/target naming. Readers cannot tell which way a binding flows. Each direction should be named plainly as model-to-view, view-to-model or two-way.

In this synchronizer, DriftCheckInterval and AllowedTargetDrift are bound to the view's DriftChecker with SyncDirection.TargetToSource, and the comments call this one-way. Other synchronizers express the same idea differently. The calibrator and cursor synchronizers use Eastward for scaled values that go from the model to the control, the laser synchronizer uses Westward for values pulled from the control laser, and most of them use Both. The first constructor argument here is the tool, which is the model, so TargetToSource probably means the same thing as Eastward. I need to confirm that in the enum and in BindingSync before I fold them into one ModelToView value.

I am renaming the values outright rather than adding aliases. Two names for one direction would keep the confusion, and a rename makes the compiler find every caller. Every synchronizer, the enum itself and anything that switches on it have to move together. Comments such as "flow only eastward" probably need rewording as well. Tests should check that model changes to the drift interval and tolerance reach the view while view edits do not flow back. They should also check that ScalingBindingSync still converts units, and that two-way bindings still work in both directions.